The skill-count field in the `jurus` component is called `bp`, which says nothing about what it holds, so the display and clamping logic in `Update` and `nijurus` is harder to follow than it should be. I want that field to have a clearer name, in line with the similar renames being made in the `score` component. Game behaviour must stay exactly the same, and so must the saved "jurusnya" value, so existing players keep their progress.

Right now `Update` reads the "jurusnya" PlayerPrefs value into `bp`, shows the stored value in `guJURUS`, writes `bp` back, and then calls `nijurus`. That method hides `tomboljurus` when the count is 0, clamps negative values to 0 and hides the button, shows the button when the count is above 0, caps the value at 999, and always saves it back under "jurusnya". Every reference to the count except the `guJURUS` text goes through `bp`, and that name makes this logic harder to read than it needs to be.

I am renaming the field to `hider` everywhere it appears and leaving everything else alone. The field has no access modifier, so it is private to `jurus`, and Unity does not serialize a private field without an attribute. That means renaming it does not drop any inspector values, even though the class has `[System.Serializable]`. The PlayerPrefs key "jurusnya" keeps its name, so saved data still loads. I am not renaming the key, since that would need a migration for nothing. The `score` component gets matching renames in the same pass (`cs` to `skor`, `darah` to `nyawa`), and there the "savemenya" key also stays the same.

Since this is a pure rename, any check should confirm that behaviour is unchanged. A stored 0 or a negative value hides the button, and a negative value is saved back as 0. A positive value shows the button. A value above 999 is saved as 999. The text still shows whatever was stored before clamping. The project should also still compile with no leftover references to `bp`.